Some local variables in the recycle menu have names that say nothing about their role: a class field `i` that holds which garbage-pile sprite to show, and `planningggame` for a random roll. The same kind of odd roll names turn up in other game scripts. These names should be renamed to say what the values mean. Behaviour must stay exactly the same.

In RecycleMenu, the field `i` is set to 0–3 from `currentgarbage` thresholds (80 and up, 50–79, 20–49, 0–19). It then indexes `coplukresimleri` for both `coplukresmi.sprite` and the component's own Image sprite. A class-level `i` is easy to mix up with a loop counter, so I'll call it `resimno`, since it is the image number. The roll in the garbage method is `Random.Range(0, 100)` and only the value 2 spawns `Foundprefab`. Its name `planningggame` is unclear, so I'll call it `sans`, for chance.

The other rolls that spawn `Foundprefab` (in BenzinSlot and Menusuztasi) get the same name, `sans`, so the pattern reads alike everywhere. The closure capture in reklamingame becomes `reklamno`, because it is the index of the ad being bound. That copy must stay per-iteration so each listener keeps its own index. This is a pure rename, so the thresholds, comparisons and sprite indexing must not change. I still need to check that `i` isn't referenced elsewhere in RecycleMenu. Nothing new needs testing, but a quick check that each garbage threshold picks the same sprite, and that compilation succeeds, is enough.